The mod only offers the Arsenal section today, so players cannot get a Dark Souls-themed section with its own settings, build behaviour and battle hooks. It should be added and registered alongside Arsenal, so it is configured and applied the same way.

In the ElnoTix namespace, a static readonly SectionList holds one Section entry per feature. Each entry wires the section's Name, BindConfig, Build, OnBattleStart and OnPointEnd to static members of a class under Sections. Right now the list holds only ArsenalSection. I'm assuming the rest of the plugin, probably starting in Awake, walks this list to bind config and call the hooks. If so, any new section has to be added here, or it never runs. So I'll write a DarkSoulsSection class in another file that exposes the same five static members, and add one matching entry to the list.

I'm keeping the existing pattern of mapping static members into a Section object rather than introducing an interface. One line is then enough to register the section. Two things still need checking: the new Name must not clash with Arsenal's in config keys, and neither hook should assume it is the only section touching the same game state. A test should confirm that both sections bind their config and that each lifecycle hook runs once per event.